The accounts-payable egress form fails to build against the current shared UI library. The message, window, loading and notification helpers it calls have been renamed there, and the grid data types and notification kinds have changed. The form needs to compile and behave as before. The debt grid should still show installments as whole numbers and amounts as currency, and the payment-method grid's editable amount column should work the same way. Validation messages, the loading overlay while data loads, closing the window on accept or cancel, and the concept-change confirmation must all keep working.

Today the form relies on the older helper names throughout. It calls SamitMensaje for validation and error messages, including the qualified AlbeNor.SamitMensaje form in the three loaders. It calls SamitVentana.Cerrar to hand back ListaDeudas or Nothing, SamitCargando to wrap the three awaited loads in UserControl_Loaded, and SamitNotificacion when there are no concepts. The grid definitions use TipoDatoGrilla.Entero for the Cuota column and TipoDatoGrilla.Valor for Monto, SaldoFinal, ValorFormasPago and the editable Valor column. The shared library now exposes these helpers as PeldenixMensaje, PeldenixVentana, PeldenixCargando and PeldenixNotificacion. Its TipoDatoGrilla members have changed too, so every one of these references has to move.

For the enum I map by meaning, not by spelling. Cuota holds an installment count, so Numero fits. The three debt amounts and the payment amount are money, so Moneda fits. The sibling egress and credit-note forms are moving the same way: Entero becomes Numero there, and their totals go to DecimalCondicionado. I could reuse DecimalCondicionado here for consistency. But these columns were explicitly currency-formatted and right-aligned, and the three debt amounts were frozen, and Moneda keeps that intent. Texto and Fecha are still valid members, so those columns stay as they are.

The notification shown when GetConceptos returns an empty list passes TipoNotificacion.Informacion. That member probably is not available in the current library, and I would use NoAplica instead. The call still passes Brushes.Red, a three-second duration and False for the last flag. The appearance may now come more from the brush than from the type, so I want to check what NoAplica renders before assuming the two look the same. The message text and title stay as they are.

The method names on the renamed helpers are unchanged: Mostrar, Cerrar, SetCargando and RemoveCargando. The argument shapes also appear to match, since the other forms call PeldenixMensaje.Mostrar with the same text, title, button and image arguments. So the control flow should stay identical. The concept-change path still compares the returned MessageBoxResult against No and restores ConceptoAnteriorValor. The reference and cheque validation still returns early. In the loaders I keep the AlbeNor qualifier on the message calls. I still need to confirm that PeldenixMensaje really lives in that namespace, because the unqualified calls elsewhere in the file suggest it is imported anyway.

Other forms in the project are being updated in the same pass, so I should search for any remaining Samit references and old TipoDatoGrilla members. One example is the FechaCorta and Dinero columns in the accounts-payable form. The build will only go green once all of them are updated. The comments here don't mention the old names, so they need no edits.

For verification, I'd open the form with a third party and check that the loading overlay appears and clears after terceros, conceptos and formas de pago load. Then I'd confirm that Cuota renders as an integer and the four amount columns render as currency. The editable Vr Abono cell should still accept input and respect the cap against the selected debt. If no debt is selected, the value should reset to 0 and the message should show. Accept should return the debts only when reference and cheque requirements are met, and Cancel should return Nothing. Switching concepts with pending payments should still ask for confirmation and honour a No answer.